In the headless start, opening the inventory from the main menu does not give a usable dialog. The dialogs are built in code rather than from prefab assets, and the inventory needs more than that build provides today: a back button, the equipment holders its perk items place, the card and equipment holders nested inside it, and UI config rows for every rarity. The inventory should open for a new guest and show the active preset's average stamina, its cards' stamina costs, equipment levels and the HP and attack stats. Its back button should return to the main menu.

Right now Create builds a dialog's prefab from its type. For listed dialogs, such as the main menu with its ranking, match history, social, profile, news and settings buttons, it adds a blank active child for each button component the real prefab asset would carry. That is the whole job. It handles flat dialogs whose references the placeholder filling can reach. The inventory dialog is not in that table, so it has no back button. Its deeper structure is also left incomplete.

I count four separate gaps. First, the inventory needs a back button child, and that is a one-line entry in the existing table. Second, InventoryDialogPerksItem has a PrefabPlaceholder field, equipmentPlaceholder, whose prefab is named by the asset. Headless, it is null, so no equipment holder can be placed. Third, card and equipment holders sit deeper than the placeholder depth. Inside them, a child's reference to the component that holds it stays null; for example, a card holder's progress bar names its card holder. Fourth, CardUIConfig and EquipmentUIConfig arrive with empty row arrays, so any lookup by rarity or weapon type finds nothing.

For the placeholder prefabs, I'll keep a per-owner-type map from field name to the held type. I read the field by reflection and set its prefab to a recursively created instance of that type, so the holder gets the same treatment. Inventing a generic rule would be worse, because the asset is what names the prefab. For the back-references, I could raise the fill depth everywhere. But filling deeper would build fresh objects where the asset actually points at an ancestor. So I walk up the transform parents and take the first component of the field's type. I only do this for public or SerializeField fields typed as a MonoBehaviour, only while the value is null, and across base types up to MonoBehaviour. I'll fill to depth 2 only for dialogs I mark as nested, so other dialogs keep today's behaviour.

Config assets need one row per Rarity member. CardUIConfig also needs a fresh CardUIAuraConfig per row and one type icon per WeaponType member. These assets are probably shared across components and dialogs, so I track which ones are already filled to avoid rebuilding them each time. Filling assets is its own final pass over all components. It runs only after the ancestor and depth-2 pass has placed every object, so every asset reference is already in place when it is read.

Edge cases: the ancestor walk must not overwrite a value that filling already set, and it stops at the first match. Fields typed as plain Object or ScriptableObject are never matched against ancestors. Placed prefabs go through Create, so their own children are completed too. This relies on Placeholders exposing SetField and Fill(component, depth), and on Rarity.Members and WeaponType.Members being enumerable; those still need a look.

The test should drive a new guest through the title and story screens to the main menu, then open the inventory. It should check that staminaAverageText equals the active preset's average stamina and that the card holders' staminaText values match the preset cards' stamina costs, compared as sorted lists. It should also check that the first left-column equipment holder shows level 1, that the HP and attack stat values are positive, and that clicking backButton leaves the inventory gone from the screen at the main menu.